Two extension helpers misbehave. Shuffle never returns on lists longer than 255 items, and on shorter lists it can only pick indices a single byte allows. The recursive hide helper throws when a direct child has no renderer, and it never reaches grandchildren. Both should work for any list size and any hierarchy depth.

Shuffle runs Fisher–Yates and draws one byte per step, rejecting values outside n * (Byte.MaxValue / n). Once n goes above 255, that integer division gives 0, so the bound is 0 and no byte passes. The do/while then loops forever. I'll draw four bytes, read them as a uint with BitConverter.ToUInt32, and keep the same rejection pattern using UInt32.MaxValue / (uint)n. That still avoids modulo bias, and for any positive int n the product fits in a uint. The cast back to int for k is fine because k is less than n. Tests should check that a list of a few hundred items finishes shuffling, still holds every element, and moves items at high indices.

The hide helper sets renderer.enabled = !value on each direct child. That throws when a child has no renderer, and deeper descendants are never touched. Instead, I'll have each child call the recursive hide on itself and then call go.Hide(value). Whether Hide copes with a missing renderer still needs a look. A test should hide a nested hierarchy that includes a renderer-less child and check the grandchildren.